Side menu entries whose titles are set from XAML (for example through the translate markup extension) stay blank or stale. The entry binds to Title before the value arrives, and nothing tells it about the later change. Menu titles should appear once set, and should update if they change.

MenuItem is a plain class. Title is an auto-property, so nothing is raised when it is assigned. Per the XAML usage, the menu entry binds to Title first and Title is assigned afterwards, so the binding keeps the empty value it read at bind time. The other properties, CurrentPage and NavigateCommand, are read when a command runs rather than displayed through a binding, so they probably don't need notification. I'll make MenuItem derive from Prism's BindableBase and give Title a backing field set through SetProperty. That gives change notification without hand-written INotifyPropertyChanged plumbing, and Prism is already a dependency here. The existing TransitionIn and TransitionOut events are unrelated and stay untouched.

Setting the same value again won't re-notify, which is fine. Translated titles also rely on the TranslateExtension accepting its text as content, so that extension needs its content property declared too. A test should assign Title after subscribing to PropertyChanged and check that exactly one notification names Title. It should also check that assigning an identical value raises nothing.